When a panel is faded out and then faded back in (or the other way round) before the first fade has finished, the two fades fight over the panel's transparency. The panel can hang half-visible, or end up in the wrong state, possibly visible but not tappable. The most recent fade request should always decide the final look. Both fades should still take a quarter second.

Right now FadeIn and FadeOut each set interactable and blocksRaycasts on the CanvasGroup, then step alpha by Time.deltaTime / 0.25f until it crosses 1 or 0. Each loop ends only when alpha reaches its own target. If both coroutines run on the same panel, one adds and the other subtracts every frame, so alpha barely moves and neither loop finishes. If one does finish first, the last alpha change is not necessarily the one from the latest request, while interactable comes from whichever fade started last. So the panel can end up looking shown but not tappable, or the reverse.

I want both to go through one shared routine that takes a target alpha. It records the starting alpha, interpolates toward the target over a fixed fadeTime, and then sets the target exactly. Because every fade lasts the same time no matter where it starts, a fade started later also ends later, so its final assignment wins. I prefer this to adding cancellation, because callers do not have to track coroutine handles. A side effect is that a fade whose panel is already at the target still takes a quarter second. That is harmless. A test should start FadeOut, start FadeIn a frame later, and check that the panel ends at alpha 1 and is interactable. It should also check the reverse order.